When an order's status changes, the log entry should call it an order ("سفارش"). Order references are probably now identified by a different reference type, so the ternary that picks the word no longer matches them and the entry calls the order an item ("آیتم"). That makes the order history misleading. Order status changes need to read as order changes again, and item changes should still read as item changes.

The status-logging block creates an orderStatusEnumManager and an orderLogClass. It then calls olc.insert with the ID, the reference type rte, the status ose, -1, a Persian message and Properties.Settings.Default.userID. The message starts with "سفارش" only when rte equals refTypeEnum.Order; every other value gets "آیتم". After that come the number, the status name from osem.getName, and the closing text. My guess is that orders are now passed in as refTypeEnum.factorOrder. If so, the check against Order never matches for them, or Order no longer exists as a member at all.

The smallest fix is to compare against factorOrder, the value callers probably send for orders. I don't want to accept both values: if Order is still defined and used somewhere, I'd rather find that out than quietly cover it. Any other ref type still falls into the "آیتم" branch, and the rest of the message does not change.

I still need to check other places that compare rte against refTypeEnum.Order, and confirm what callers of this method pass in. A test should log a status change with factorOrder and check that the text starts with "سفارش". A second test should pass an item reference type and check that the text still starts with "آیتم".